The test helper that pumps the UI message loop leaves a real-app step out: under Mono, DoEvents never raises Application.Idle. Code that waits for the form to go idle, like re-enabling the delete-title menu after a deletion, never runs in tests. Tests need to see the form go idle as it does under Application.Run.

Today Pump loops on Application.DoEvents with a 10 ms sleep until the requested time has passed. That defaults to SystemInformation.DoubleClickTime plus 100 ms. Then it returns. Under Application.Run the loop raises Idle whenever no message is waiting, but DoEvents alone raises no Idle under Mono. So any handler hooked to Application.Idle never fires in a test. The form then looks stuck, for example the delete-title menu stays inert after a first deletion.

Application has no public way to raise Idle. I plan to look up the non-public static RaiseIdle through reflection, passing BindingFlags.Static, Public and NonPublic, and invoke it once with EventArgs.Empty after the loop. Idle then comes after pending messages, as it does in a real run. If the method were missing, GetMethod would return Nothing and the call would throw. That would fail loudly, which is acceptable in a test helper. The delete-title test should pin this down. After the first deletion it calls Pump, selects the item again, clicks the menu once more and expects a second confirmation box.